Two faceoff problems need fixing. Saving a faceoff when no font is picked in the font combo stores an invalid font index, and reopening it can then fail to show a valid font. Also, re-initialising the layout always falls back to the classic photo-list view, even when the user is in the design-effect view. Saves should always carry a usable font, and initialisation should keep the current layout.

When a faceoff is saved, IdFont is copied straight from comboBox1.SelectedIndex. That value is -1 when nothing is selected, so an invalid index is stored. I default it to 0 at save time rather than refuse the save, because font choice is optional here and the photo check already handles the case that should block. The user control that loads the faceoff also needs to reset an IdFont that is at or beyond fonts.Count to 0 before assigning SelectedIndex. A negative value is not caught by that check, so the save-side default matters too.

In the layout switch, the condition is IsSoloGrafica || (fc visible && !init). With init true, this reduces to IsSoloGrafica, so any re-init drops back to classic. I want init to preserve the current layout and the non-init call to toggle it. Comparing visibility with != init does both in one expression: with init false, a visible fc selects design effect; with init true, a hidden fc selects design effect. IsSoloGrafica still forces design effect. I update the summary to say this. Tests should cover both values of init against both fc visibilities, plus a save with no font selected.